In the quest action that adds levels to heroes, the repository lookup is held in a local named just `service`, which says nothing about what it holds. It should be named after the service it resolves, matching how similar lookups are being named across the codebase, so the code reads clearly.

Right now the action builds an `OrderAddLevelsToHeroes` from the collected hero GUIDs and the amount. It then resolves `IPlayerControllerRepositoryService` into a local called `service`, casts that to `IPlayerControllerRepositoryControl`, asserts the result is not null, and fetches the "server" player controller. The only problem is the name. In methods that touch more than one service, a bare `service` hides which one is meant. Other classes are getting the same cleanup, for example `viewService`, `eventService` and `populationsManagementService`.

I'll rename it to `playerControllerRepositoryService`. That mirrors the interface name and sits next to the existing `playerControllerRepositoryControl`. I could drop the local and cast the `GetService` call inline, but keeping the local makes it a pure rename and keeps the style consistent with the sibling edits. The only other use is the `as` cast on the next line, which changes along with it, so behaviour stays identical. No new test is needed beyond the code still compiling and existing quest tests passing.